In UIQuestNotification's OnDestroy, the event unsubscriptions are packed several to a line, so it is hard to read and hard to check that every static event the prompt subscribes to is also released. I want one unsubscription per line, with behaviour unchanged.

OnDestroy currently detaches five handlers from static events, two lines long. CBQuestManager.OnQuestPending, Player.OnBeforeLoad and TutorialBase.OnGlobalStartEvent share one line, and the two GUIManager window events share another. The comment above explains why this matters: a destroyed prompt must not leave handlers on static events. Packed lines make a missing or mistyped unsubscription easy to overlook. It also makes future diffs noisy whenever one event is added or dropped.

I'm splitting each statement onto its own line and keeping the same five events and handlers. Order and semantics stay identical. This is a pure formatting change, so there is nothing new to test. Later, it is still worth checking the subscribe side against this list so the two stay paired. UIActiveQuest has the same crammed OnDestroy, so I'm applying the same layout there for consistency.